In the message business class, the field holding the data-access object is named MessageList, which reads like a collection of messages rather than the data-access layer object it is. The user business class has the same problem with its UserInfo field. Both fields should be named for what they are, consistently across the business classes, so readers don't mistake them for data or model types.

The message class in Message.BLL keeps a private IMessage field called MessageList, filled from Message.DALFactory.DataAccess.CreateMessageInstance(). Every public method passes straight through to it: GetMessages, GetMessage, SetMessage, DelMessage, and ReaplyMessage, which calls ReplyMessage. The name suggests a list of messages, but the field is the data-access object. The user business class has the same mismatch with its IUser field UserInfo, a name that collides in spirit with the Message.Model.UserInfo type it returns. I'm renaming both fields to dal, so the two business classes share one short name that says "data-access layer."

The fields are private, so the rename touches only the field declaration and its uses inside each class. No public signatures change. I'm leaving the misspelled public method ReaplyMessage alone, because renaming it would affect callers. Behaviour should be identical, so a test only needs to confirm that each BLL method still delegates to the matching IMessage or IUser call.